A quest whose expiration is written with a UTC offset, for example +02:00, can vanish from the quest list on devices whose clock zone differs from UTC. A quest due to expire in an hour is dropped as already expired on a device behind UTC. Expiration should mean the same instant on every device, whatever its local time zone, so quests stay listed until they truly expire.

The quest parser calls DateTime.TryParse with RoundtripKind. A trailing Z yields a UTC time, but a string with an offset comes back converted to the device's local time with kind Local. The constructor then builds a new DateTime from the same ticks with kind UTC, which relabels the value without converting it. On a device at UTC-5, an expiration one hour ahead written as +02:00 becomes a local wall time. Read as UTC, that is about four hours in the past, so the quest is filtered out. Strings with no zone come back Unspecified and are already treated as UTC by that relabel.

I want to fix this in the parse rather than call ToUniversalTime in the constructor. That call would treat Unspecified values as local and shift zone-less expirations. Parsing with AdjustToUniversal and AssumeUniversal converts offsets to UTC, keeps zone-less strings as UTC and returns kind Utc, so the relabel in the constructor becomes harmless. Its comment needs updating. The failure path still leaves DateTime.MinValue and logs. A test should force the time zone to Etc/GMT+5, give a quest an expiration one hour ahead with a +02:00 offset, and assert that it is listed.